In the `Update(JSONNode data)` method, every `data.GetString(...)` call that reads an animation name (body, tshirt, mini, hat and hand) passes its fallback as `(string)null`. The explicit cast is noise that makes these repeated blocks harder to read. I'd like these calls to pass a plain `null` default, with exactly the same behaviour when a key is missing.

Right now `Update` reads five animation names: `body_ani`, `tshirt_ani`, `mini_ani`, `hat_ani` and `hand_ani`. Each goes through `data.GetString(key, (string)null)` and lands in `anime`, which then feeds the layer object stored in `animationLayers` under its `item_id`. The cast only matters if the compiler cannot tell which `GetString` overload a bare `null` should bind to. That happens if there is another two-argument overload whose second parameter is also a reference or nullable type. I still need to check the `GetString` declarations on `JSONNode`. If there is only one string-default overload, the cast is redundant and a bare `null` binds the same way. If there is an overload that would make the call ambiguous, or that would quietly win, I have to keep the cast.

Assuming the overloads allow it, I replace the argument with `null` in all five calls and leave everything else alone. That means the `GetInt` reads for fraps, layer and id, the `BODY_ITEM_ID` handling, and the assignments into `animationLayers` all stay as they are. Nothing outside this method needs to change. The build is the main guard here, because an ambiguity would fail to compile. A test can also check that when any `*_ani` key is absent, the resulting layer's animation name is still null, and that present keys still come through unchanged.